The stall timeout on the milestone content downloads does not track real waiting time. A request that stops making progress should be abandoned after about five seconds without new bytes. Instead, it can hang for much longer, or for good, when frames are short or time is scaled down. The same stall check in the other download managers needs to match.

Both download loops in MilestoneContentManager start with a waitTime budget. On each pass they subtract Time.deltaTime, and whenever request.bytesDownloaded grows they reset waitTime to 5f. Time.deltaTime is one frame's scaled duration. It is probably not the time between passes, since I expect each pass to yield for a fixed interval further down the loop; I still need to confirm that interval is 0.1 seconds. If it is, the budget drains several times slower than wall-clock time. If Time.timeScale is zero, for example while paused, the budget never drains and a stalled request is never abandoned.

Subtracting a fixed step that matches the per-pass wait makes the countdown depend on the number of passes rather than on frame timing. ContentManager and DownloadManager have the same loop and need the same step so all downloads behave alike. The reset to 5f on progress stays. A test should stall a request at zero progress and check the loop exits after roughly 50 passes, whatever the frame rate or time scale. It should also check that steady progress keeps the request alive.